When the edited product is replaced, either by the server's copy after saving its suppliers or by the product a dialog returns, the view model stops reacting to changes on the new product. Edits made after a replacement should behave exactly like edits made before it.

Right now two places swap the product wholesale with a plain assignment to Product: the success callback in SaveProductSuppliers, and the dialog callback when dialogResult is true and value is not null. The view model listens to the current product through Product_PropertyChanged. That handler is probably attached once, when the first product is set up. After a swap it stays on the old instance, so changes to the new product go unnoticed, and the old one stays referenced by the subscription.

I'll put the swap in one helper that detaches the handler from the old product, assigns the new one, and attaches the handler to it. Both call sites then use the helper. I could do the rewiring in OnProductChanged instead, but that hook probably does not receive the old instance, so the helper is simpler. The helper assumes Product is already set and the replacement is not null. The dialog path checks for null. The server path does not, so data.Product not being null still needs a look. A test should replace the product once, change a property on the new instance, and check that the view model reacts. It should also check that changes on the old instance no longer do.